On the main menu, the showcase camera should slowly turn around the aircraft preview while a slight head movement sways it. The clouds should scroll. In the test scene none of this moves, and the head sway never changes direction, so the menu looks frozen. It should come alive, and a test should guard it.

The test scene builder sets up the showcase camera and its CameraAnimation components, but nothing else. It never gives the camera a RotateCamAround pointed at the preview's spot, and it has no turntable, scrolling cloud image, Fly now sparkle or sort buttons. The menu therefore has nothing that moves by itself. In HeadMovement, the setup resets `indice` but never schedules `reRandom`. The sway probably keeps one direction forever. I'll have it invoke `reRandom` after a random few seconds, and have the builder add the missing pieces.

The test opens the menu and records the camera's world yaw. It measures the head turn over one frame as the change in local x and z. It then runs 15 seconds and checks three things: the yaw has moved more than 10 degrees, a second one-frame head turn differs from the first, and the clouds' `uvRect.x` is no longer zero. Euler angles wrap, so every comparison goes through `Mathf.DeltaAngle`. The 15 seconds has to cover the delay before `reRandom` fires, or the direction check would be flaky. I still need to confirm that the orbit turns only about y and does not leak into the local x and z I read.